On Mono, this charting editor's table of cells does not lay out. A cell that spans several columns or rows cannot be placed, so the dialog renders broken or throws. It should lay out the same as it does on .NET, since the editor must work cross-platform.

The designer code sets the layout panel's back colour through TpoPriceStyleEditor.ResolveColor with an odd-looking character and number. It then calls resources.ApplyResources for "tableLayoutPanel1" and adds cells at explicit positions, such as the primary header at column 2, row 1 and the long label at column 1, row 2. The panel's column and row counts are expected to come from the resx layout settings, and those are not in the source. On .NET that gap seems tolerated, but Mono cannot place a spanning cell when the grid has no declared size.

I'll set ColumnCount and RowCount in code right after ApplyResources and before any Controls.Add. I'll use the smallest sizes that hold every cell: columns reach index 7 and rows reach index 13, so that gives 8 and 14. I still need to check the span settings further down the method so no span runs past those limits. A test should build the form under Mono and confirm each control reports the intended cell position.